The list view sorting comparer casts its arguments to ListViewItem again in its string comparisons, even though typed copies already exist. This is redundant and noisy. Clean it up so the comparer reads clearly while sorting behaves exactly as before.

The comparer already holds the two items as _x and _y, and it uses them for the integer-parse check and for the Tag test. Yet in the fallback branch, and again in the block that handles a null or string Tag, it calls String.Compare with fresh casts of x and y to ListViewItem. The result is the same, because both expressions refer to the same objects. The duplicate casts just make the method harder to read and hint at a difference that does not exist.

I will make both String.Compare calls use _x.SubItems[_col].Text and _y.SubItems[_col].Text. I will not restructure the logic. The string block can still overwrite an earlier result, and the descending flip stays as it is, so behaviour is unchanged. This fits other small cleanups across the project, such as dropping redundant parentheses and an unused counter. A test should sort on numeric, string and null-Tag columns in both orders and confirm the ordering matches the current behaviour.